The PasswordReset web service still publishes under a placeholder XML namespace, so it does not line up with the company namespace that the other v-GO SSR services and their client proxies use. Its session cleanup also checks reset states by names that no longer exist in the reset state model. I want the service to advertise the proper namespace. It should also end the reset interview session on each real terminal outcome, so clients see consistent contracts and no stale sessions are left behind.

The `[WebService]` attribute on `PasswordReset` uses an example namespace. The reset and enrollment client proxies generated from the running services carry the company namespace with a trailing slash on their types. The Administration service is being moved to the company namespace too, so I'll set this one to match what the reset proxy expects. The state checks are the larger issue. The answer-processing switch ends the interview on `Failed` and `LockedOut`. The `finalStep` path ends it on `Completed`, `Aborted` and `Error`. `ResetState` now has finer values, such as `Completed_Granted`, `Completed_Declined`, `Completed_Failed`, `Password_Change_Done`, `Password_Change_Fail` and `Request_Canceled`, so those old names no longer describe the lifecycle.

I'll map them by meaning. A declined or failed answer completion ends the session right away. A granted one must not, because `finalStep` still has to run. After `finalStep`, the session ends on password change done, on password change fail, and on request canceled. Whether `TimedOut` or `Unlock_Account_Done` should also call `endResetInterview` still needs a look. Tests should check that `RESET_SESSION` is cleared after each of these terminal states and kept after `Completed_Granted`. They should also confirm that the WSDL namespace matches the proxies.